The RGBMixer filter no longer satisfies the extension model. Its member bindings point at an interface it does not declare, and SetDefaultParams is not bound to the filter contract. As a result the plugin cannot be built or loaded as an INPSFilter. Bring it back in line with the current filter interface, as the other filters are.

RGBMixer declares its properties with Implements INPSExtension.Parameters, DisplayName, InternalName and ProgressNotifier. Its SetDefaultParams is a plain public Sub with no Implements clause. The filters across the project bind these members inconsistently: some use INPSExtension, some INPSExtensionBase, some INPSHostedExtension, and Evdevan uses dual clauses. That suggests the members now belong on INPSFilter, and the stale names probably no longer resolve or no longer carry them. VB needs each interface member to be bound explicitly, so an unbound SetDefaultParams would leave INPSFilter unimplemented. I'm pointing each of these members at INPSFilter and adding Implements INPSFilter.SetDefaultParams. ExtensionHost stays on INPSHostedExtension.

I'm not adding dual clauses, because the hosted interface apparently doesn't carry those members anymore. I still need to check that RGBMixer's CancelFilter, outside this region, is also bound to INPSFilter. A test should at least compile the plugin and cast it to INPSFilter. It should also call SetDefaultParams through the interface and confirm that Red, Green and Blue reset to 0.